When a service sales return is posted and one of its lines is taxed, the tax entries come out backwards. The output tax account is credited and the sales account is debited by the tax amount, the same direction as a sale. A return should reverse the sale: debit output tax back and credit the sales-side account. Today returns inflate the tax owed.

Inside the `if (pajak > 0)` block, the code inserts two rows into Jurnal for the same GenJurID. One goes to AkunPPN with debit 0 and kredit pajak. The other goes to dr["AKUNPENJUALAN"] with debit pajak and kredit 0. That matches what a service sale posts. The test names the return routine PostingJurnalKhususReturPenjualanJasa, which suggests this block was probably copied from the sale posting without flipping the sides. The fix is to swap the values in both inserts: AkunPPN gets debit pajak and kredit 0, and AKUNPENJUALAN gets debit 0 and kredit pajak. The entry stays balanced, and no other columns change.

I'm only touching the tax pair. I still need to check separately that the line and total postings in this routine have the right direction. A test should post a return with one line at harga1 1000 and idpajak '1'. It should then assert that debit minus kredit on the PPN account 201-0004-01 for that genjurid is 100.